The trailer debug actions that grow or shrink snakes by three body parts, for the local player and for all enemies, each repeat the same "read the current body-part count, offset it, set the new length" logic on the size module. This duplication makes the trailer helpers hard to keep consistent. I want the four length actions tidied so the resize logic lives in one place. Their behaviour for player and enemies must stay exactly as it is.

At present LengthPlayerAdd3 and LengthPlayerAddM3 fetch the local player's snakeSizeModule and call SetLength with bodyParts.Count plus or minus 3. LengthEnemiesAdd3 and its shrinking counterpart loop over the snakes, skip the one where IsLocalPlayer() is true, and do the same arithmetic inline. That is four copies of one expression, which differ only in the target snake and the sign of the offset. I'll add a small private helper under a MAIN METHODS region that takes a SnakePlayer and a signed part count and calls SetLength on that snake's size module. A helper that takes the whole snake fits every call site: the player actions pass ManagersRefs.instance.localPlayer, and the enemy loops pass their loop variable. A helper taking only the size module would drag the module lookup back into each caller.

Negative offsets go through the same path, so shrinking works the same as before. Whatever SetLength does with a count at or below zero is unchanged, and I am leaving it alone. The enemy loops keep their IsLocalPlayer skip. The other trailer helper files are getting the same kind of tidy-up into MAIN METHODS regions. Tests should check that each action changes bodyParts.Count by exactly +3 or -3 for the intended snakes, and that the player and enemy actions leave the other group's lengths untouched.